The mini game tests don't show that the shipped games work. They start a game by writing a list of game identities into a private field of MiniGameController. They call card clicks and animation callbacks directly, and they build parts of the safe and cake scenes in code. A broken world-map button, scene wiring or animator event would still pass. I want the tests to play the games the way a player does: tap the game's world-map button, tap cards, play buttons and popup close buttons, and rely only on what the scenes hold. Aborting a game should also be checked as tracked.

Right now `StartGame` boots a returning player to the world map and loads each identity from `Minigames/` in Resources. It sets them into `MiniGameController`'s non-public `games` field by reflection and calls `LoadMinigame` itself. The memory test turns cards by calling `OnClick` and `AnimationStateEnter("open", …)` and closes them with `AnimationStateEnter`/`AnimationStateExit`. The safe test hooks `sceneLoaded` to give `SafeController` eight fresh `Animator` objects as `keyAnimators`, then calls `OnSafeOpened` and `OnSafeExit`. The cake test builds tiers and layer packages in code. The back-button test calls `BackButtonClicked` directly. Each of these checks logic against objects the test supplies, so a missing button, a scene reference that isn't set, or an animation event that never fires goes unnoticed.

My approach is to start every game with `EngineInput.Tap` on the `WorldmapMinigameButton` found by the game's name. `Find` is probably a `GameTest` helper; I'll confirm it matches by object name. I'll move the scene-ready wait into `WaitForScene` so the safe scene can reuse it later. I'm dropping the injected games list and the reflection setter altogether, because keeping them would hide exactly the wiring I want covered.

Taps need to be precise. Several popups have an object called `closeButton`, so `Tap` matches on the end of a transform's path, with a leading slash so "closeButton" can't match "xcloseButton". It takes the last match, which is the newest object. It also takes an optional wait, because the turtle needs longer than 2 s to visibly move.

For the safe, I fold it into the memory test instead of rebuilding key animators. The saved child gets `keys = 7` and `keysInCurrentSafe = 7`, so the key the first play earns is the eighth. After `BunRewardPopup` closes, the shop appears, then `NewKeyPopup`, whose close should lead into `SafeGame` and back to `MemoryGame`. From there I assert 500 more buns, `safesOpened` at 1, and keys and current-safe keys both back to 0. Cards are tapped as real game objects, with game time passing so their animators report the open and close states themselves. Buns are read inside the save callback, because the game has already loaded once `StartGame` returns. The purchase test closes its confirmation through its close button instead of `PopupMediator.ClosePopup`.

The cake test only checked sprites and a hammer the test built itself. I'll remove it rather than keep a check that proves nothing about the scene; whether the cake game can be driven through its scene data still needs a look. The turtle test becomes the abort check. I wrap `Notifications.Instance.GameEventHandler` so each event is recorded and still passed to the original handler, so tracking behaves as before. After `playbutton` the turtle's position must differ from its start. Tapping `BackButton` must raise a `MiniGameAborted` whose `gameIdentity` is "TurtleGame" and open `BunRewardPopup`, and closing that must return to `WorldMap`. I drop the `GameControllerBase` assertion because the reward popup now sits between the abort and leaving.

Other parts of the project have to hold what the tests tap. Each game needs a world-map button findable by its name. The safe scene needs its real key animators and animation events, and the card and safe animators must fire their state and event callbacks. Every test still asserts `GameErrors` is empty, ignoring only the "Could not play" sound messages.